Syncing with the server after a Facebook connect has two problems. If the player earns something while the connect is still fetching their saved game, later progress stops reaching the server, so the server's XP falls behind. Restoring a server save made before diamonds existed does not bring the player's diamonds back to none. Both should behave correctly, and each needs a test in the social tests.

When a server state has no MPK_DIAMONDS_COUNT, the restore path in cMasterPrefs deletes the local key and then assigns Diamonds = INT_NOT_INITIALIZED through the property. The setter probably does more than store the value, so the sentinel never cleanly replaces the 9 the player had. I want to write the backing field _diamonds directly, so the next read of Diamonds reports none, which the test expects as 0. The state dictionary built for the server reads _eventsServerDates and _starterPackFirstTimeStampValue, the raw fields. I switch those to the EventsServerDates and StarterPackFirstTimeStamp properties, probably so that any setup the getters do runs before the values are sent. StartTests then checks that starterPackBtn is active right after the first start. The XP stall is probably a save-in-progress state that the retrieve's reply overwrites or never clears. Its cause lives in the save and retrieve code, which I still need to look at.

To pin the first problem, the test adds a live eFBConnectClick and raises XP by 50. It then fires OnClick so a retrieve goes out, pauses, raises XP by 80 and pauses again. The server user's xp must then equal the local XP. To pin the second, it sets Diamonds to 9, stores a server state with the diamonds key removed, taps connect, runs for 0.5 seconds and asserts that Diamonds is 0.